On the skin screen, the button for trying a skin by watching an ad shows or hides by the wrong rule. It should stay hidden only for the trial skin already worn by the character in play, and appear for the same skin slot on any other character. Today it is hidden or shown for the wrong skins, which confuses players.

`tempSkinIndex` is documented as being compared both as a 0..2 skin slot and as a flat id. In `SelectSkin`, and in the matching button refresh after an unlock, it is checked against the flat id `(characterIndex - 1) * 3 + skinIndex`. If the field holds a slot, as its other uses probably assume, that check only matches for the first character. For any other character, the ad button shows even on the skin already on trial. It can also hide wrongly when a slot number happens to equal a flat id. I want one meaning for the field: the slot of the ad-trial skin of the character in play, with -1 meaning none.

The trial belongs only to the character in play. So both places should hide the button only when `characterIndex == GameManager.Instance.CharacterId` and `tempSkinIndex == skinIndex`. The other way would be to store a flat id everywhere. That means changing every place that sets or reads the field, which still needs a look. The slot form keeps those places as they are, and I will fix the doc comment to match. A test should open the skin view for the character in play with a trial skin set and check the ad button is hidden. The same slot on another unlocked character, with that skin not owned, should still show it.